The workshop settings data models still build and return SreSqlParameter objects. The project's database parameter type is now SyleliaSqlParameter, so every setting model, including the tyre correction factor, needs to produce that type so the update path compiles and works end to end.

Right now ReturnDatabaseParameter on the tyre correction factor model parses FieldValue with int.Parse and wraps the result in an SreSqlParameter named "tyreCorrectionFactor". That parameter is a TinyInt input. The same pattern appears across the sibling models: the fax number, e-mail address, company name, web service URL and port, DSRC server URL and port, approval date, calibration warning, maintenance counter, fixed distance runs, bench test type and telephone number. The consumers of these parameters are moving to SyleliaSqlParameter, so the return type and the constructor call must change in each model together. If any model is left behind, the shared contract probably breaks.

I only swap the type. The parameter name, the SqlDbType, the value and the direction stay as they are. The parsing behaviour also stays, including throwing on non-numeric text. The interface declaring ReturnDatabaseParameter, and any callers outside these models, still need a look. A test should confirm that each model returns a SyleliaSqlParameter with its original name and SqlDbType.